The battle action code no longer builds. Several calls in BattleActionPlayer pass named arguments that don't match the parameter names the ActionEffectDataPlayerUtility helpers declare: target selection, colour lerping and location lookup. The calls need to compile again and keep passing the same values to the same parameters, so battle effects target, tint and position exactly as before.

The target-gathering call passes the ally list as `users:`. The colour lerp passes `from:` and `apply:`. `GetLocation` gets eight labels such as `userOrigin:`, `userGroupCenter:` and `fieldCenter:`. C# binds named arguments by the declared parameter name, so every label that doesn't exist is a compile error. The helper signatures probably use `allies`, `getter`/`setter`, and `origin`, `user`, `userCenterOffset`, `target`, `targetCenterOffset`, `groupCenter`, `enemyGroupCenter`, `center`. I could rename the helper parameters to fit this caller instead. But those helpers are probably called elsewhere, so renaming them risks breaking other call sites. I'll fix the labels here and leave every passed value untouched.

The risk is mapping a value to the wrong slot. Locals named `userCenter` and `targetCenter` go to parameters whose names say "offset", so I need to confirm in `GetLocation` that they really are offsets and that `targetGroupCenter` belongs in `enemyGroupCenter`. Otherwise the effects compile but land in the wrong place. The other build fixes, such as the `twoForOneActionFlags:` label at the `Play` call sites, fall in the same sweep. A test should pin the location for each `locType`, and check that the colour lerp still reads and writes `EffectColor` only on living targets.